Several parts of the generated scenes can't actually be used. In the menu, "Open keyboard" on the join-by-code page does nothing, so a gamepad player can't type an invite code. The lobby browser can't be scrolled, and there is no entry for joining a friend's game. The hideout's PvP scoreboard has no screen the player can point at and press "Interact" on. It offers only one mode, with an XP reward. I want these to work as in the game, including a second, longer competition that awards the Gold Trophy showing the winner's name.

Today the join page builds "Open keyboard" as a bare, inactive child object rather than a button, and nothing creates an on-screen keyboard for it to open. Code that expects `menu.screenKeyboard` and a working `openKeyboardButton` therefore has nothing to act on. The lobbies page has the lobby template, the refresh button and the browser, but no scrollbar and no friend's-game entry. On the hideout scoreboard, both `ModesPage` and `CompetitionPage` sit directly under the `PVP_Scoreboard` object with no canvas at all. Its single `PVP_ModeButton` has a `Button` but no graphic, so there is nothing for a raycaster to hit, and nothing turns the player's view into a click.

For the menu, I make "Open keyboard" a real `MenuButton` wired to `menu.OpenKeyboardJoinViaCode`. I build the keyboard with a helper in a sibling partial file that returns the `OnScreenKeyboard` and parent it to `menu.mainCanvas`, so it lays out with the rest of the menu. On the lobbies page I add a `Scrollbar` carrying `GamepadScroll`. I also add a `FriendsGameUI` under a "Friends" child, with its `mainMenu`, a text and a `Button` that calls `JoinGame`. It starts inactive, since it should only appear when a friend is actually in a game.

For the scoreboard I could put a plain world-space canvas on the board and call it done. However, the scoreboard code probably expects the player to aim with their view and press a Rewired action, and a bare canvas gives no cursor and no input. So I add a `GazeUICursor` on a "Screen" child, placed 1.5 up and scaled to 0.01. That child gets a world-space `Canvas`, a `GraphicRaycaster` and a `CanvasGroup`, and its `rewiredKey` is set to "Interact". Its cursor is an `Image` with `raycastTarget` off, so it never blocks the ray it is drawing, and it starts hidden. Both pages move under this screen so they render and receive the gaze.

The modes become a loop of two buttons. The first is "Score 5000" with the same 500 XP reward as today. The second is "Score 10000", which rewards an item instead. Each button gets an `Image` sized 160 by 60, placed at -100 and +100 horizontally so they don't overlap and the raycaster has something to hit. The item reward uses the existing "Gold Trophy" asset. I add a `GoldTrophy` component with a `TextMeshPro` nickname to its drop prefab, put the prefab's `Pickupable` into `itemRewards`, set `itemDesc`, and give the board an `itemRewardCol` for the reward text.

There are edge cases I still need to check. The trophy's `Pickupable` is fetched with `GetComponent` on `itemDropPrefab`, so I need to confirm that prefab really carries one. Otherwise the reward list holds null. Adding components to a shared prefab is also a concern if the scoreboard is built more than once per run, since the trophy could end up with duplicate components. That probably needs a guard or at least a look. The `rewardIsXP` and `rewardIsItem` flags are exclusive per index, so each button has exactly one kind of reward.

A test should pin down several things:
- "Open keyboard" is an interactable button, and clicking it shows the keyboard.
- The friend's-game entry exists, is hidden, and its button calls `JoinGame`.
- Both scoreboard pages sit under a world-space canvas whose gaze key is "Interact".
- There are two mode buttons with goals 5000 and 10000, and only the second rewards the trophy.
- The trophy prefab has the nickname component.
- Clicking a mode through the gaze cursor switches the board to its competition page.